In UpdateDataBase1, the local variable that holds the executing assembly is named with a crude, unclear abbreviation. It should get a plain, descriptive name so the method reads cleanly and stays professional, with no change in behaviour.

UpdateDataBase1 gets the current assembly through Assembly.GetExecutingAssembly() and stores it in a local called "ass". It then makes sure the FilePath.EvteNexConfig directory exists. It opens the embedded resource "Brilatec.QUAVIBEX.PetaPocoDAL.Books.sql" via GetManifestResourceStream and reads it line by line into a StringBuilder. The name is the only problem. It reads badly, and a short form like "asm" would still be cryptic. Renaming it to "assembly" matches the type and is clear on its own.

The variable is used in one other place, the GetManifestResourceStream call, so that reference has to change along with the declaration. The resource name string, the directory check and the reading loop all stay exactly as they are. No test should see any difference. It is enough to check that the project still compiles and that the resource still loads.